The shared AppResources localization class no longer lives under xpulsar.Resources; it now sits in a root-level Resources namespace. Every place that reaches the localized strings through the old namespace, or through a bare Resources prefix, fails to build or is at risk of binding to the wrong symbol. The app needs to compile again and keep showing the same localized text everywhere.

This utility class imports xpulsar.Resources and builds AllFilesPseudoFolder, UpdatesPseudoFolder and the SyncNeeded fallback title in GetDocument18IdAndIndexAndTitle through fully qualified xpulsar.Resources.AppResources. Those paths no longer exist once AppResources moves to the root Resources namespace. I could write Resources.AppResources, but inside namespace xpulsar.Util a bare Resources is fragile. In many page and control classes it probably binds to the inherited Xamarin.Forms Resources property, which is a ResourceDictionary, instead of the namespace. So I use global::Resources.AppResources for every qualified reference, and plain using Resources for the import.

The same fix is needed across pages and controls that write Resources.AppResources or xpulsar.Resources.AppResources. Files with using static need the new namespace too. The session class's top-level alias, using Resources = Resources.AppResources, also needs care. I move it inside the namespace and point it at global::Resources.AppResources so the alias name cannot collide with the namespace it targets. References that already use a bare AppResources through an import probably still resolve, but they need a look. The check is a clean build plus the pseudo-folder labels still reading "[" + localized text + "]".